The polling handlers keep their frame counter, the number stamped into every saved record's Frames value, in a field called `he`. The name says nothing, so anyone reading how frames are seeded, advanced and saved has to rely on nearby comments to know what it is. Please give this counter a clear, descriptive name everywhere it is used, and update the comments that mention it. Frame numbering must not change at all: same starting value, same moments it advances, same values saved.

In this handler, `he` is seeded on start to `fRM_ODU_C0_FF_DAL.GetMaxFrames() + 1` and goes up by one after each full round of sends. It is written into `Frames` for every `DataSaveQueueList` entry: the FE indoor and FF outdoor records and the intermediate-variable lists keyed by `buffer[1]`. The other handlers use it the same way. Some seed it from their own DAL's max frame plus one, one starts it at 1, and in remote debug one uses `commandResponse.DataFrames` in place of the local counter. The only problem is the name. The comments around it exist mostly to say what `he` means.

I am doing a plain rename to `frameNumber` and leaving the logic alone. I could wrap the field in a property or rely on the existing comments, but the comments already carry the meaning, and a property would add an indirection without changing anything. Renaming makes the code say what the comments say. Every assignment, increment and `Frames =` initializer stays exactly where it is. Only the identifier and the comment text that names it change.

The counter is read and written by several handler classes, so it is probably declared once in a shared base class. That declaration still needs a look. It has to be renamed together with every use in every handler, or the build breaks. Because `he` is short, I will search for it as a whole word rather than as a substring, so I catch every real use and don't touch unrelated text. No behavior test is needed beyond a clean build. An existing run should still show frames continuing from the stored maximum plus one and advancing once per round.